The main game controller for the Africa slot theme has naming problems that make it harder to read and maintain. The wait time between win-line displays is a float but its name marks it as an integer. The method that switches into the bonus game has a misspelled name. The counter in the bonus-frame check has a name that does not say what it counts. There are also a few throwaway locals and a redundant cast. I want these cleaned up so the code says what it means, with gameplay, timings and win-panel thresholds exactly as they are now.

In the controller, `m_iWaitLoopTime` holds the pause between steps of the win-line loop. It starts at 1.3, is set back to 1.3 for each single line, is set to 1.6 for the all-lines view, and is passed to `WaitForSeconds`. It is declared as a float, so the `i` prefix is wrong. Other float fields in the class, such as `m_fStopReelAudioVol`, use `m_f`, so renaming it to `m_fWaitLoopTime` matches what the file already does. The field is private, so every reference should be in this class: the declaration, the two assignments in the loop coroutine, and the wait.

`ChangIntoBonus` is missing an "e". The state switch calls it directly for `State.CHANGE_INTO_BONUS`, and its summary says it is also reached from a resumed free game. Before renaming it to `ChangeIntoBonus`, I need to search the project for the old name as a string. Unity can call methods by name through `Invoke`, `SendMessage`, or animation events, and the compiler does not catch those. If any such reference exists, it has to change at the same time, or the bonus transition will quietly stop firing.

In `_ChkFrameToShow`, `idxMagic` is not an index. It counts how many cells in the first three rows of the current reel column hold `ConstInGame.Symbol_Bonus`, and it keeps counting across columns until it reaches 2 and sets `m_bShowFrame`. Naming it `bonusCount` says that. The loop bounds, the +5 and +10 offsets and the `>= 2` test stay exactly as they are.

The other cleanups are small. Two places copy a reel-face vector into a local named `resultFace` only to call `ToArray()` on it once, so I call `ToArray()` on the `Africa_GameData` member directly. In the first-line-result branch, `winMoney` is assigned from `m_iTotalWin` and used once for `SetWinMoneyNow`, so I inline it there too. The later win-panel code also uses a `winMoney`. I need to confirm that one is its own local in a separate scope and does not depend on the one I am removing. It probably is separate, since the removed one sits inside a closed `if` block, but the build will tell me for certain.

The ratio calculation casts both operands to float. Once `winMoney` is cast, C# promotes the integer divisor automatically, so the second cast adds nothing. Dropping it keeps float division, not integer division. That matters, because the `fratio >= 50f` mega-win check and the lower thresholds depend on fractional ratios. I am deliberately keeping the cast on `winMoney`, because removing both would turn this into integer division and change which panel appears.

None of this should change behaviour, so the check is that things stay the same. The project should compile with no remaining references to the old names, including any string-based ones. A spin that triggers the bonus should still go through the bonus-change state, both from a normal spin and from a resumed free game. The line loop should still pause 1.3 s per line and 1.6 s on the all-lines view. Two bonus symbols in the early columns should still show the frame. A win-to-bet ratio just under and just at each panel threshold should pick the same panel as before, which confirms the division is still done in float.